When a body is hit, nothing visible happens today. The hit flash does nothing. A struck body should briefly show a white flash over its own look that then fades away. A second hit during the flash should start the same flash again rather than add another layer, so hits read clearly in play.

Right now HitFlash.OnHit is empty and Flash just yields break, so a hit never changes how a body looks. The level's enemy and the other combat bodies get a MeshRenderer but no HitFlash at all. I'll give each body a HitFlash with a white "hit flash" material that uses the Unlit/Transparent shader. The flash appends a per-body copy of that material to the renderer's sharedMaterials, so one body's fade doesn't touch another's. It lerps alpha from targetAlpha to zero over flashDuration and then removes the material. Because OnHit stops the running coroutine before starting a new one, and Flash removes its own copy before adding it again, a repeat hit restarts the fade and never stacks a second copy.

The test should hit the enemy twice, a couple of frames apart. It then checks that the sharedMaterials names are exactly "hit flash", and that after about 0.3 seconds the list is empty. That last check probably assumes flashDuration is shorter than that. The state dump also has to show sharedMaterials, printed as material names.